Videos on a device drive never reach the library. A drive that is not a lettered local disk is watched as a whole with the default media kinds, which list movies but not videos. A scanned video file's kind is video, so the scanner turns it away. Pictures on the same device are taken and the clips silently vanish. A folder that scans movies should also take videos, so device video ends up in the library as a video, like it does from an ordinary indexed folder. This needs a test that scans a device's folder.

`ShallAddFile` decides whether a file whose metadata was read belongs in the library. First the kind must be known. Then, when an indexed folder is given, that folder's `ScannedMediaKinds` must contain `metadata.MediaKind`. Then the file must meet the settings' least size for its kind. Files not on a local disk are taken whatever their size. The folder check is an exact membership test, and that is where device video falls through. A device drive is watched as a whole with the default media kinds, which contain Movie and not Video. An .mp4 read from it comes back as Video, so `ScannedMediaKinds.Contains(MediaKind.Video)` is false and the file is dropped.

There are a few places I could fix this. One is to add Video to the default media kinds. Those defaults probably feed more than device watching, and they may already be stored with existing watched folders, so changing them could leave old folders behaving as before. Another is to report such files as Movie. But the place analysis queries for video, as the existing scanner test's name says, so a clip filed as a movie would still be missing where it matters. The narrowest fix is in `ShallAddFile` itself: a folder that scans Movie also accepts a file whose kind is Video. The stored kind stays Video, and folders that list Video behave exactly as before. I will also extend the summary to say that a folder scanning movies takes videos.

Edge cases: a folder listing both Movie and Video passes on the first test, as it does now. A folder that lists only Video still takes videos and nothing else. A folder with neither Movie nor Video still rejects video, so the broadening applies only in that one direction. The reverse, a Video folder taking Movie files, I leave alone, since nothing asks for it. The size rule after this check is unchanged. Whether `isLocalFile` is false for the device's files in the test depends on how the scanner passes it, and that is worth a look.

For the test, the existing scanner test builds a temporary root under the user profile and spins up `SimpleIpc`, the metadata store, the mapper and a `MediaLibrary`, then deletes the root afterwards. A second test needs all of that too. So I'll pull the setup and teardown into a `WithLibrary(Action<string, MediaLibrary>)` helper, which now creates the root before the try. The chunked `FileScannerProcessDirectories` run goes into a `Scan(library, indexedFolder, folder)` helper. The first test keeps its assertions: two files, beach and clip, with picture and video kinds and sizes 2048 and 4096, each pointing at an existing file, after scanning twice.

The new test writes a clip.mp4 of 4096 bytes into a DCIM folder under the root. It forces the root's drive the way the device indexing manager does, through `library.ForceDrive` with `LibraryPathHelper.GetDriveNamePart` of the folder's Uri and `true`. It asserts `IsLocalDrive` is false, so the test really exercises the device path. Then it asks for the watched folder through `TryGetWatchedFolder` with a `MediaPath`, as the scan would. That brings in the `MediaLibrary.Helper` using.

The test should pin down that the folder is scanned and exactly one file lands in `library.Entities.File`, with `MediaKindVideoString`. That covers both halves of the fix: the file is admitted, and it is admitted as a video, not relabelled as a movie. Without the change to `ShallAddFile`, `Single()` should throw because nothing was added.